Calling DeleteChild(null) on these AUTOSAR domain objects is meant to clear every child. Today it only clears ShortNameFragments, because the method returns early. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, the E2E and SecureCom collections, the QoS props and the remaining children are left attached and never marked deleted. When a parent element is deleted, its subtree is therefore only partly torn down. Deleting with null should reach every child branch in order. Deleting one specific child should still stop once that child is found. This affects the many implementation classes that share the pattern.

Each DeleteChild checks its children in a chain of ifs. Every test has the form "objectToBeDeleted == null || <this child matches>", and in most classes each branch ends in a bare return. The null check was clearly meant to let a null argument fall into every branch. Because the first branch (ShortNameFragments) always matches for null and returns at once, the later branches are unreachable in that case. The old comment above the chain even says so. The same thing happens when a deleted object recursively calls objectToBeDeleted.DeleteChild(null): only its fragments are cleared, so the rest of its subtree stays wired up.

The fix I want keeps each branch's early exit for a specific object and drops it for null. I make each return conditional on objectToBeDeleted != null. A targeted delete still stops at the first match, as before. A null delete runs through every branch. One alternative would be a separate clear-all path listing each child. That would duplicate the property list, and the lists would drift apart across many classes, so I'd rather keep the existing chain and its ordering. The final branch in each chain can keep its plain return or have none, since nothing follows it. I also replace the stale comments with one line describing the new behaviour.

Some classes use else-if instead of returns. In at least one of them the chain runs ShortNameFragments, LongName, Desc. Those need converting to plain ifs with the same conditional return, or the null case is blocked just the same. I have to sweep every implementation class with this shape, including the compact one-line variants. Each chain needs checking down to its last branch.

For edge cases: passing null now also nulls scalar properties such as LongName, Desc and VariationPoint, and calls DeleteChild(null) on every collection. I should make sure each collection's DeleteChild handles null as "delete all" and does not throw. A non-null object that matches no branch still falls through harmlessly.

Tests should pin down three things. First, that DeleteChild(null) leaves every child property null and every collection empty. Second, that deleting one specific child, for example Desc, leaves its siblings untouched. Third, that deleting a child object cascades, so its own LongName and Annotations are cleared too, not just its fragments.